The test for moving a participant out of a project checks only that an InsertParticipant and a RemoveParticipant message go out, in that order. It never checks what the RemoveParticipant message carries. It should also confirm that the removal names the participant that was moved, so a wrong or empty payload cannot pass.

Today the test calls Request.MoveParticipantFromProject. It then asserts that the project has no participants left, that EntityA's relation points at the folder, and that the queued message types are exactly InsertParticipant then RemoveParticipant. Because it only checks the type sequence, a RemoveParticipant message listing the wrong entity, or listing none, would still pass. That matters because the receivers act on the record contents, not on the message type.

I'll keep the existing type assertion as it is. I'll read the queue once into a local so I assert on the same messages twice instead of draining the queue twice. Then I'll drill into the second message: Record, then ProjectParticipants, first element, then ParticipantEntity, and compare it to EntityA as a Guid. Indexing [1] is safe because the line before it already pins the count at two. I'm assuming the record serializes under those property names, and that should be confirmed against the message contract.